The Matroska recorders and element reader have no tests for a few behaviours we depend on. Signed integer elements must decode as two's complement, across different byte lengths. A recorder that has been closed must be able to open, write and close again. When the target file already exists and its name has no extension, the recorder should pick a non-clashing name by appending "-1". Without regression tests, any of these can break silently. Please add tests that pin this behaviour down so it stays correct.

The existing WebRTC test class already uses TempPath and deletes files in finally blocks for the Matroska recorders, but nothing checks signed integer decoding or what happens over repeated Open/Close cycles. MatroskaElement.ReadSignedInteger, MatroskaAudioRecorder and MatroskaVideoRecorder already exist, so this is purely test work. I'll write the tests against their public surface: Open returns the path actually used, Write returns a bool, and Close ends the file.

For signed integers, the values have to hit the boundaries where naive unsigned reading or wrong sign extension would go wrong. 0x05 is the trivial positive case, and 0xFF must be -1. The pair 0x00 0x80 must stay 128, because a leading zero byte keeps the value positive even though the second byte has its top bit set. 0xFF 0x7F must give -129, which only works if sign extension comes from the first byte. An eight-byte encoding of 1000 covers the full width, where shifting or overflow mistakes would show up.

For reopening, the test runs two rounds on the same recorder instances. Each round opens both recorders, writes one PCMU frame of 160 bytes and one VP8 key frame from Vp8KeyFrameCodec at 64 by 48, and asserts that both writes return true. The second round matters because stale state from the first session, such as a disposed stream or a header flag, would probably make Write fail or throw. The second Open may pick a different name because the first file now exists. So I collect every path Open returns and delete all of them, rather than assuming the original path was reused.

For the extensionless case, I create empty files at both temp paths first so Open has to choose another name. The expectation is the original path plus "-1". That pins down that the suffix is appended to the whole name when there is no extension to insert it before. Cleanup deletes both the originals and the suffixed files. File.Delete does not throw on a missing file, so a failed assertion still leaves nothing behind.